The "new proyecto" labor-sale form does not bind the project field properly. The model exports its project id under a name different from its C# property name, and the form refers to the C# name. The project picker needs to bind to that property and be set up as a picker, so users can choose a project and enter metros.

Right now the form controller sets up the data source with "ProyectoId". It uses that name for the picker editor class, for the property added to group 0, and for the check in the validation delegate's UpdateEditor. On LaborVentaNewProyecto, though, ProyectoId carries [Export("Proyecto")], and TKDataFormEntityDataSourceHelper most likely resolves properties by their exported Objective‑C name, not the C# one. So "ProyectoId" probably matches nothing. The picker editor is never applied, and the UpdateEditor branch that fills the picker never runs. I could rename the C# property or change the Export attribute to match. But other code may rely on ProyectoId, so the smaller move is to use "Proyecto" in the form.

That means all three places in the controller change together: the EditorClass call, the AddDataSourceProperty call and the property.Name comparison. If any one is missed, the editor type or the picker setup silently falls apart again. The comments on the model and in the controller also need updating so they say the exported name is what's used. "Metros" has no Export rename in view, so I leave it alone. A test should build the form and assert two things: the Proyecto editor is a TKDataFormPickerEditor, and UpdateEditor populates it.